Some calling code refers to pixel data types, camera coordinate systems, rotation orders and vector geometry types by alternate names that the eCognition API wrapper does not define, so it fails to compile. Those names should be accepted and mean the same values as the existing members, without changing any numeric values.

The wrapper's enums define one name per value. The data type enum ends at Float64 = 128 and has Byte but no raw-byte name. CameraCoordinateSystem has only TopoDOT and TMX. CameraRotationOrder lists RPH and PRH but nothing for omega-phi-kappa. VectorType uses Point2D, Line2D, Polygon2D, Line3D and the other canonical names. Callers that use other spellings, such as POINT, Polyline, POLYGON or LINE_3D, have nothing to bind to. I will not rename members or add new numeric values. Instead I will add aliases equal to the existing members: UnsignedByteRaw to Byte, Brimeto to TMX, Omega_Phi_Kappa to RPH, and the four VectorType names. That way nothing sent to or read from the native side changes.

Aliases have side effects. ToString on a shared value may return either name. Enum.GetNames will list the extra names. A switch that has case labels for both an alias and its canonical member will not compile. I still need to check any code that enumerates these enums or turns names into strings. Tests should assert that each alias equals its canonical member, and that Enum.Parse on each alias name gives the same value.